Restricted entries stored on a player's own profile are not being applied. Only the values fetched through the restricted-entries request take effect. Per-player restricted values should apply at the restricted override level when the profile loads, so individual players can get tailored configuration.

Today this class reaches the microservice through requests such as the ping check and RequestRestrictedEntries, and it writes values through Override with a ValueOverrideLevel. Profile data can carry its own dictionary of restricted entries, but nothing feeds that dictionary into the override system. I'm adding a public method that takes the profile's Dictionary<string, object> and calls Override for each key/value at ValueOverrideLevel.RESTRICTED. I reuse Override instead of writing into storage directly, so precedence against the other levels stays in one place. A null dictionary should be a no-op, because a profile may have no such section.

The profile-loading code also needs to call this method, and I still need to check where the profile is parsed. I'm unsure whether these entries should win over ones fetched from the service at the same level. That probably depends on call order, so I'll check how Override treats repeated writes at one level. Tests should cover three things: null input does nothing, each entry is readable afterward at RESTRICTED, and the override order against the remote entries holds.